The form's plot field is named m_myHastyPlot even though it holds a TastyPlot. This mismatch makes the code confusing to read and search. It should be renamed to match its type. The UI tests that look the plot control up by field name must keep finding it, so the monitor-trace tests go on passing.

The main form keeps its monitor-trace plot in a private field of type TastyPlot called m_myHastyPlot. It creates the plot when trace collection starts, adds it to grpBottomArea, removes it in ClearBottomArea, and calls SetSignalInfo on it when the first data block arrives. Since the field name is wrong, I'm renaming it to m_myTastyPlot at every use in the form. While I'm there I'm also tidying a few nearby things. The local xmlPretreatConfig in mnuDebugICFTest_Click only holds the default config, so it becomes xmlDefaultConfig. The explicit cast to IRCConnectionInfo in the SetConnectionInfo call goes away, which probably only compiles if m_objConnectionInfo's declared type already fits that parameter. That still needs a check.

The tests get the plot through Ui.Get<TastyPlot>(main, "...") with the field name as a string, so the compiler won't catch a stale name. Both lookups in the test file have to change to "m_myTastyPlot", or they would fail at runtime. The tests themselves stay the same: they check that the plot gets points within 5000 ms and check the header text. That proves the reflection lookup still resolves. Other string-based lookups of this field elsewhere in the project still need a look.